The image helpers in the custom dialogs do needless work. Thresholding formats every byte as a hex string and parses it back before comparing, and the buffer copy wraps a plain int product in a conversion. I want the same output from simpler, cheaper code.

In the threshold loop, each pixel byte is compared against `threshold` by calling `(*cur).ToString("X")` and then `Convert.ToInt32(..., 16)`. That round trip just returns the byte's own value, so the result matches `*cur > threshold`. The cost is a string allocation and a parse for every pixel of the image, inside an unsafe loop that exists for speed. The comparison stays a strict greater-than, so a pixel equal to `threshold` still becomes 0 and anything above becomes 255. The `MoveMemory` length is already an int expression built from `PixelWidth`, `PixelHeight` and `BitsPerPixel / 8`, which is 1 for Indexed8, so `Convert.ToInt32` adds nothing and I drop it.

I keep the computations as they are rather than rewrite the loop or the copy, because the only goal is to cut the redundant conversions. Other files get similar cleanups: clearer names and dropped unused locals. A test should threshold a buffer holding 0, `threshold`, `threshold + 1` and 255. It should check the outputs, especially that a value equal to the threshold maps to 0.